The shell window spells out the same "follow the resizable screen's state chain" logic in two places: when a resizable screen becomes visible, and after a window-state change. Both must move an unsupported state on to the chain's next state and otherwise update NextState. The duplicated copies can drift apart, and that behaviour should live in one place.

In ShellWindow the rule appears twice. It sits in the branch that runs when _resizableScreen.IsVisible, and again after a state change once _resizableScreen is checked for null. Each copy does the same thing. If ResizableStateChain.Find(WinState) returns null, it calls SetWinState with the chain's first NextState. Otherwise it sets NextState from the found node's NextState.State. The comment in the second place already says it mirrors the first. I'll move the rule into one private method. Both callers keep their own guards: the IsVisible check in one place and the null check in the other. The method itself has no null check, so it stays correct only as long as every caller guards first.

The other window in the bootstrapper views has the same copies and gets its own FollowStateChain. A shared base or helper would be another option, but the two classes keep separate state. Behaviour shouldn't change. A test should check that a state the chain lacks moves to the chain's first next state, and that a state the chain contains leaves WinState alone and updates NextState.